Intermediate equations in the NZS 3404 connection design module are all reported at Normal priority. These include the second-moment-of-area checks citing ASI DG3 Sec. 10.3.2, the SCNZ X.D.10 and X.D.4 lengths and forces, the ACI 318-08 anchor values and the ASI DG24 Sec. 4.11.5 factors. Because of that, they crowd the calculation output alongside the governing results. They should be reported at the intermediate, Medium level so report filtering can separate supporting working from key results.

Each equation in this file creates its report entry with a description, a set of display strings and a reference such as "ASI DG3 Sec. 10.3.2". It then passes EQuationPriority.Normal as the final argument. That happens in every branch: the plain Convert.ToString(Result) case at the top, the if/else pairs that format Result as a MomentOfInertia, and the else branch that shows NomenclatureMembers.DisplayName(129) in place of a value. Whichever branch runs, the equation ends up flagged as Normal. The cause is simply that Normal was applied across the board, even though these values are supporting working and not governing outcomes. The fix is to pass EQuationPriority.Medium in every branch, so that the level is Medium whichever path is taken. I am not adding a new priority or changing the method signature. The other equation classes in the namespace (SCNZ, AISC 360, ACI 318-08, ASI DG24) get the same swap, and the change set covers files beyond those I have listed.

Before relying on this, I still need to confirm that Medium already exists on EQuationPriority and that the report filter treats it as intended. A test should pin down that each branch, including the DisplayName(129) fallback, records Medium and no longer records Normal.